In the Uneekor launch trigger config control, the Ignite and Refine button handlers name their folder picker OpenGameDialog. That reads as if they open a game, when they actually let the user choose a watcher folder. The local variable should have a name that describes what it holds, with no change in behaviour. This belongs to a wider cleanup of unclear names, such as a leftover designer-style handler elsewhere in the app.

IgniteButton_Click and RefineButton_Click each create a VistaFolderBrowserDialog in a local called OpenGameDialog. Each shows the dialog and, when ShowDialog returns true, reads SelectedPath. It then stores that path with a trailing backslash as IgniteWatcherFolder or RefineWatcherFolder on _triggerModel.UneekorTriggerM, and sets the matching watcher file to image.txt. The name probably comes from copying a game-picker handler, and it misleads anyone reading these handlers. I will rename the local to folderBrowserDialog in both handlers, because that matches the type and its purpose. I could pull the two near-identical bodies into a shared helper, but that widens the change beyond a naming cleanup, so I leave the structure as it is.

The variable is local to each method, so nothing outside these handlers refers to it, and only its three uses in each handler need updating. The dialog's cancel path, the path concatenation and the file name stay exactly as they are. The code needs no new test. I only need to confirm it still builds, and that choosing a folder for Ignite and for Refine still fills in the same model properties.